The page's size-handling code is hard to follow because its local names mislead. The binding context cast to BaseViewModel is called a "grid" view model, though nothing about it is grid-specific. The MainDeviceViewModel cast is just called "model". The file also imports namespaces it never uses. Similar leftovers (vague temporaries and stale imports) are spread across the other pages and models. I want these names to say what the objects are and the dead imports gone, with no change in layout or rotation behaviour. That makes future layout fixes less error-prone.

OnSizeAllocated reads the binding context twice. First it casts it to BaseViewModel, stored as gridViewModel, before the size check. That variable is used with no null check to set LogoHeightRequest, ButtonBorder and ButtonRadius in every platform and idiom branch. Inside the size-change block it casts again to MainDeviceViewModel, stored as model, and only touches that one, guarded by a null check, to flip IsLand. The comment above the first cast explains this contract. The relayout only runs when width or height differs from the cached values, because Xamarin.Forms calls this method repeatedly with the same size.

The problem is purely readability. "gridViewModel" suggests a grid-specific type, but it is the base view model shared by every page. "model" hides that it is the device view model. Someone editing the orientation branches has to scroll back to the casts to know which object holds which property. I'll rename them to viewModel and mainDeviceViewModel and reword the comment to match. Its meaning stays the same: a BaseViewModel is required before first sizing, and only IsLand is skipped when the device view model is missing.

The code hints at bigger alternatives. I could add a null guard to the base cast, or fold the two casts into one, since MainDeviceViewModel is probably a BaseViewModel subtype. I'm not doing either. A guard would quietly change what happens when the binding context is wrong, which the comment treats as a requirement. Merging the casts would change which pages get the button sizing. This pass should be a rename with identical behaviour. The values stay exactly as they are, including the truncating casts such as (int)(iPhone5ButtonRadius * 0.8) in landscape, the Android phone's 0.6 factor, and LogoHeightRequest of 30 in both orientations.

The unused usings are the other half. Xamarin.Forms.Xaml and Valbetra.Uvc.Rtdb.Models look dead in this file. I still need to confirm nothing relies on them: a XamlCompilation attribute on the class would need the Xaml namespace, and any Rtdb model type referenced elsewhere in the file would need the other. A build will settle that. Because the class is probably partial with a generated XAML half, I'll also check that the generated code doesn't depend on these imports.

The same cleanup goes across the sibling pages and models. The pages each compute a long-to-short side ratio into a local named result; that becomes ratio, and the comments mentioning it get updated. Unused imports like Acr.UserDialogs, Plugin.Connectivity, System.Net.Sockets and Plugin.Settings come out where nothing uses them. In the model classes, the vague temporaries (tmp, tmpOemSerial, tmpSystem) get descriptive names, and the system-count extraction collapses into a single assignment of the top byte. Each of these is local and leaves the results unchanged, but every removed import needs the same build check.

Since behaviour must not move, a test should pin down outputs. Rotating a page should still set IsLand true in landscape and false in portrait when the context is a MainDeviceViewModel, and skip it otherwise. For each idiom and orientation, ButtonBorder and ButtonRadius should keep the same values, with the truncated landscape radii. The relayout should still not re-run when the same size is reported twice. On the model side, the top-byte extraction should give the same count as before, for example 3 from 0x03000005.